On systems without WMI support, such as running under Mono, the user manager on frm_Main fails while gathering the domain's user accounts, instead of handling it the way other lookup failures are handled. It should degrade gracefully so the rest of the user manager stays usable.

getEnvironmentName builds a WMI SelectQuery for Win32_UserAccount, filtered on the escaped domain name, before it enters its Try block. The ManagementObjectSearcher, the enumeration of searcher.Get and the loop body are guarded. Where System.Management is not implemented, probably Mono, the query constructor itself can throw. That exception escapes getEnvironmentName and whatever opened the user manager, even though the function already has a Try meant for WMI trouble. The simplest fix is to build the query inside the existing Try, so every WMI call is covered by the same handler. I prefer that to a separate platform check, which would duplicate the handling. I still need to look at what the Catch does, so that an empty or partial list is a sensible result.

Environment.UserDomainName is still read outside the Try. I leave it there, since the failure comes from the System.Management types and not from the domain lookup. The escaping of backslashes and quotes in the domain name stays as it is. A test should open frm_Main on a prepared database under Mono, reach the user manager, and check that it loads without an unhandled exception. It should also check that the users already in the database, such as alice and bob, still appear.